In the undo/redo history explorer, choosing an entry further down the list does the wrong thing. Undoing a chosen entry reverts only that one entry and leaves every later change in place. Redoing a chosen entry applies only that entry, not the undone ones before it. The design ends up in a state that never existed, and the history position no longer matches it. Undoing an entry should revert everything back to and including it, and redoing an entry should reapply everything up to and including it.

When a specific id is given, the undo path searches Actions for the matching entry. It sets CurrentStep to the index before that entry, with -1 mapped to -2, and calls PerformChangeAction on that single UndoItem. The redo path sets CurrentStep to the entry's index and applies only it. Neither reverts nor reapplies the entries in between. So a jump through the history leaves the controls in a state no sequence of edits produced, and CurrentStep says otherwise.

I could loop over the index range myself and call PerformChangeAction for each entry. But that would repeat the CurrentStep bookkeeping, including the -2 sentinel, which the single-step branches already get right. I'd rather find the chosen item with FirstOrDefault, then call the plain Undo() as long as the item is still among GetUndoChanges(), returning the last control touched. Redo mirrors this with GetRedoChanges() and Redo(). Undo steps go newest first and redo steps go oldest first, because that is how the single-step path walks.

If the id is unknown, chosen is null, nothing happens, and the method returns null as before. An empty history is handled in the main form, where Undo and Redo now check the separator position first, so PageChanged does not run for nothing. The test should jump several entries in each direction and compare the compiled page script with the script saved at that point. It should also check that undoing and redoing on an empty history leaves the form title unchanged.